In the parameter grid, typing the same parameter number back into a row clears the form's "changed" state. Edits made earlier in the form can then look unsaved or be dropped. Re-entering an unchanged number should leave that row and the changed state exactly as they are.

After the search, the handler compares foundParameter with oldParamNumber and UserInputParameterId. If any of them differ, it writes the new ParamNumber into the current row. Otherwise it sets isChanged to false. The block that follows only refreshes name, limits and value when the cell is non-empty and isChanged is true, so the false value does skip that refresh. But it also wipes out any change flagged earlier, whether on another row or another cell. A save or dirty check that reads isChanged afterwards probably then sees no change. A no-op re-entry should not undo real edits, so the reset is the wrong tool.

Instead of changing the flag, I return from the handler in the else branch. That skips the refresh and leaves isChanged untouched. I still need to check that nothing later in the handler must run even on a no-op, such as validation or cell styling. A test should edit a row, re-enter an unchanged number elsewhere, and confirm the changed state survives. It should also confirm that entering a different number still updates the row.